Some local variables in the caDiy3D rendering and model-loading code have names that don't say what they hold. There is "nada" for a face's inverse quaternion, "SyndapVertex" for the snap points collected during MQO loading, and "nanimono" for a rotation matrix. Readers have to trace each value to understand it, which slows review and invites mistakes. Rename these locals to meaningful names. Behaviour must stay exactly the same.

In the polygon drawing path, GetFaceQuaretnionInvert(info) returns a quaternion stored in "nada". That value builds the matrix m, and it is compared against default(Quaternion) to decide whether each vertex is transformed for texture coordinates. The nearby comment already says it is the face's inverse quaternion, so I'll call it faceInverse. In the MQO loader, "SyndapVertex" gathers scaled x, y, z points from the Snap object, and later ToArray() copies them into m_SnapVertex before SetSize_And_ChangeCenter. That name is unclear, so it becomes snapVertex, matching the field and using local camelCase. The same cleanup is wanted elsewhere in the project: "nanimono" holds a Matrix4d from Matrix4d.CreateFromQuaternion, so it becomes rotation. It is declared in two separate blocks, and each needs renaming consistently.

I'm limiting this to pure renames and not reworking logic. For example, I won't collapse the redundant `new Matrix4d()` followed by reassignment, and I won't fix the misspelled GetFaceQuaretnionInvert. Renaming that method would reach into other callers and widen the change. Every use of each local has to be renamed, or the build breaks. I also need to check that no existing name in scope collides with the new ones, such as another snapVertex or rotation. There is no behaviour to test beyond a clean compile. Loading an MQO file with a Snap object and drawing textured faces should look identical before and after.